Our Hibernate DAOs spell the "active record" flag check in several different ways: BaseObject.Active, ObjectState.Normal, Alive, Saved, Default, ObjectFlags.Normal and Flags.Default. That makes the soft-delete filtering hard to read and easy to get wrong. Every query that filters out inactive records should use one canonical active-state value, so the rule is uniform across modules.

The user lookups in this file each filter on Flag. They cover finding by login, the first active user for a person, and a user joined to Details by personal number. All of them compare against BaseObject.Active. Other DAOs for the same concern reach for ObjectState.Normal, ObjectState.Alive, ObjectState.Saved, ObjectState.Default, ObjectFlags.Normal and Flags.Default. These names probably resolve to the same stored value, but nobody can tell that from reading a query. I'm settling on ObjectState.Active and switching every filter to it. I'm not keeping the aliases around. The query shapes stay as they are: the exact login match, the person id condition, and the Details join with its FirstOrDefault.

The part I need to check before swapping is whether ObjectState.Active really equals the value each old constant held. If any alias had a different value, a query would quietly start returning a different set of rows. I also have to remove any constant or using directive the swap leaves unused, and make every caller compile against the one enum. The distributor DAO qualifies it as Core.Domain.ObjectState, probably to avoid a name clash there. Tests should confirm that inactive users are still excluded by login, by person id and by personal number.